Three agent tests (receipt, kitchen ticket, settings test page) each set up their own fake network printer: a loopback TCP listener, a background task that reads one job, and a manual stop at the end. The copies have drifted; one returns a byte count, the others text. If an assertion fails, the stop is never reached and the listener stays open. I want one shared fake printer that cleans up after itself even when a test fails.

Each of the three tests creates a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port from `LocalEndpoint`, and starts a `Task.Run` that accepts one client and reads the stream to the end. The receipt and settings tests copy into a `MemoryStream`: one decodes it as ASCII, the other returns only its length. The kitchen test wraps the stream in a `StreamReader` instead. All three call `printer.Stop()` as the last line, so any failing assert or a `WaitAsync` timeout skips it. The listener then stays bound for the rest of the test run.

I'll add a small sealed `TestPrinter` class in the agent test namespace that implements `IDisposable`. Its constructor starts the listener, exposes `Port`, and starts `Job` right away as a `Task<string>` that accepts the first client and reads it as ASCII. `Dispose` stops the listener, so `using var printer` covers the failure paths. Starting the accept in the constructor is simpler than having each test start its own task at the right moment. Returning text means the settings test checks `Job.Length > 0` on the string instead of a byte count. That is equivalent for a non-empty test page.

The settings test passes `printer.Port.ToString()` in the form post. The others set `Port = printer.Port` on the printer config. The `System.Net.Sockets` and `System.Text` usings can then go from the test files; the receipt test still needs `System.Net` for `HttpStatusCode`. Each test should still wait on `Job` with the existing 10-second timeout and assert on the same content as before.